BaseSearchForm and ViewListForm each build their horizontal split areas by hand, with the same orientation, docking and sizing steps written twice. When split panes are set up one way everywhere, the search and list forms look and behave alike, and a later adjustment touches one place only.

Right now the BaseSearchForm constructor makes splitContainer1 step by step. It sets Orientation to Horizontal, FixedPanel to Panel1, Size to 1184×632 and Dock to Fill. ViewListForm makes splitContainer2 the same way with Panel2 fixed and a size of 1185×543, and it also sets Panel2MinSize to 0. Apart from Panel2MinSize, only the fixed panel and the size differ. I'll move the shared steps into a protected static helper on BaseSearchForm. It takes the fixed panel, width and height and returns the configured SplitContainer. Subclasses inherit it, and being static it needs no instance state. The Panel2MinSize tweak is specific to one form, so it stays in ViewListForm after the call. I don't want the helper to grow parameters for every property.

Adding to Controls, BringToFront and nesting into a parent panel stay with the callers, because those steps depend on where each split goes. Other forms that build SplitContainers probably deserve a look too. For checks, each form should end up with the same orientation, fixed panel, size, docking and, for splitContainer2, Panel2MinSize of 0 as before.